The approval request display data labels its related target object with a role name that no longer fits the revised related-object vocabulary in the display data model. The target should carry the role that consumers now expect, so approval requests render and classify the affected object consistently with other operations.

In the approval request code, when building display data, the builder sets the primary item from DescriptionOfOperationToApproveXml. It then attaches the target object as a related object using RelatedObjectType.Target. That happens in two places: once when a targetObject is non-null, and once when obj.ObjectInfo.Bound is true. In the second case an unbound object falls back to its parent bound from the path. The related-object enum is being reworked across the code. Moves now tag the destination as NewLocation rather than OrganizationalUnit, and grouped ids become Object rather than Unknown. So approval requests should use the matching TargetObject member.

The unbound-parent branch keeps its current handling; I only touch the bound case and the non-null target case. Any renderers or serializers that switch on the old Target value probably need a look so they handle TargetObject. A test should assert that an approval request with a bound target yields exactly one related entry typed TargetObject. It should also check that a null target adds none.